Running the tool with -unregister leaves IBM.Data.Prireria listed under DbProviderFactories in the machine config files. Unregistering should remove the provider's factory entry entirely, from both the 2.0 and 4.0 configs, so only pre-existing entries like System.Data.Odbc remain.

In the config-updating code, both blocks that handle DbProviderFactories first call RemoveProviderFactorySupport for the invariant and then always call AddProviderFactorySupportElement. That is fine for register, where remove-then-append keeps exactly one entry, as long as case matches, and moves it to the end. For unregister it is wrong, because the entry is removed and then put right back. The fix is to make the add conditional on bRegister in both places, the one near line 1483 and the one near line 1590. The removal stays unconditional, so unregister only removes. I prefer this over a separate unregister path because the remove-then-append logic already handles the register case well.

The existing unregister test currently expects Config20's factories to be System.Data.Odbc followed by IBM.Data.Prireria, which encodes the bug. I'll change it to expect only System.Data.Odbc. I'll also add the same check for Config40, so that both code paths are pinned down.